Creating a folder directly under the WebDAV root fails or ends up in the wrong place. When the current folder's location is just "/", it is resolved against the server URL and the configured base path gets lost. New folders at the root should land under the configured URL, as they already do for subfolders.

Right now CreateFolder builds the parent URI by calling Uri.TryCreate. The base is the connection's URL with a trailing separator, and the relative part is this.location with a separator appended. For the root folder, location is "/", so the relative part becomes "//". Relative resolution treats a string starting with "//" as network-path (scheme-relative) syntax, not a path under the base. The result drops the configured path, and probably misparses the authority too. The parent URI for a root-level folder is therefore wrong.

The fix I'd make is to check whether location equals the alt directory separator ("/"). If it does, I skip the combine and use the connection base URI directly as retUri, with ret set to true. Any other location is combined exactly as today. I'd rather not trim slashes from location in general, because that would change resolution for every non-root path. The rest of the method, which builds retUri2 from the name, stays the same. A test should create a folder from the root of a connection whose URL has a path component, and assert the request targets that base path plus the new name. A second test should confirm that nested locations still resolve the same as before.